The special fish on the table (the gold bomb crab, the Buddha palm fish and the dragon plate fish) do nothing visible when caught. The server sends the catch and burst messages, but the client shows no countdown or explosion, leaves the killed fish swimming, and the player's gold display never rises by the winnings. When one of these fish is caught, the client should play its effect, remove the fish it kills, and credit the catching player's gold as the effect plays out. Otherwise the table looks broken and players cannot tell what they won.

Right now this handler file only relays most of the special-weapon messages. It listens for "sbomb_locs", "sbomb_burst" and "rulaishenzhang_fire" and passes them straight to EventCenter. OnDragonPlate does the same with its message. Nobody listens for "sbomb_get" or "rulaishenzhang_get" at all. So the crab and the Buddha fish never start an effect, and when a burst arrives the fish named in it keep swimming. My own gold is never updated. Whatever subscribes to those EventCenter events does not cover this, or the table would already behave.

The fix belongs in these handlers, since they are the first to see each message. On "sbomb_get" I look up the fish with GameView.inst.GetFishByFishId. I create a GameObject named "sbomb_" plus the seat under GameEffect.inst and add a GameEffectBomb. I give it the seat, the fish's UI position from GetFishPosUI, burstTimes, the fish id and fish.fishResId. The countdown then runs where the crab was caught. On "rulaishenzhang_get" I do the same with a GameEffectRuLaiShenZhang, passing the rounds and chip. The Buddha payout should land when the effect ends, so for my own seat I register a property event through HandlerPlayerProperty.inst.RegisterPropertyEvent with the chip as gold. I hand the effect that event id and use 0 for other seats. The dragon plate needs no new message. OnDragonPlate builds a GameEffectFishDragonPlate at the dead fish's position with the scores, index and gain, then kills that fish with GameView.inst.FishDie.

I could subscribe to the existing EventCenter events from the effect classes instead. But the "get" messages have no event today, and the effects have to exist before any event fires. It is simpler to create them here and keep the EventCenter triggers unchanged, so current listeners still get the same arguments.

The bursts settle in this file too. In OnSbombBurst, if the seat is mine, I add msg.gain to Me.HandlerGetGold() through Me.SetGold. Then I call FishDie with CatchWay.fire for every key of msg.items. OnRuLaiShenZhangFire gets the same gold update for my seat, and OnDragonPlate adds its gain when the seat is mine. Other players' gains only drive their effects.

Edge cases: a message can arrive before the view exists or after the player left, and the fish may already be gone. So in the sbomb handler I return early if GameView.inst or GameEffect.inst is null, the fish cannot be found, or Game.players.Get(seatId) is null. The Buddha handler returns if GameEffect.inst is null, the fish cannot be found or the seat is empty. The dragon plate skips its effect when GameEffect.inst is missing or the seat is empty. It still triggers the event. In the burst, GameView.inst is checked before killing fish. The burst items include the crab itself with a zero value, so killing every key also removes the crab.

A table test should pin down the gold bomb end to end. Use a track that spawns the crab, send sbomb_get for seat 1 with one burst, and check that a "sbomb_1" object with a fishView appears along with the warning circle. The effect probably sends the sbomb_burst request itself, so the test can assert on skill 5116 with the expected fish ids and location. After the burst answer pays 600, the test should see 600 on the turntable, the gold text at 52600, and both the normal fish and the crab gone. The Buddha and dragon plate paths deserve similar tests later.